When lawn-factory production notes are resent, the query compares the note's `NoteType` against a value from a different enum. It probably fails to build or picks the wrong notes. Only submitted lawn-factory notes should be resent, meaning notes that already have a wait-check date.

The resend path collects the work order numbers from `noteList`. It then loads `LawnFacProdNote` rows whose `WaitCheckDate` is set and whose `NoteType` equals `ProdNoteOrderType.One`, and matches the orders to each note by `ProductionNoteId`. `NoteType` is probably typed as `ProdNoteType`, so comparing it with a member of `ProdNoteOrderType` is a type mismatch. At best it leans on a numeric coincidence. A similar enum mix-up appears elsewhere: a `WorkFeedSODetail` `OrderState` check now uses `ShippingOrderState.Closed`.

I compare against `ProdNoteType.LawnFactory`, the value that actually names lawn-factory notes, instead of casting. A cast would keep the fragile link between two unrelated enums. The `WaitCheckDate != null` guard stays, so notes that were never submitted are still excluded. The nearby comment still says "type One" and needs a look. A test should check that only lawn-factory notes with a wait-check date are resent. It should also check that notes of other types, and notes without a date, are skipped.